FindGroupByKey in the ListView helper accepts a key but ignores it and hands back the whole group collection. Every caller then has to search for the group itself. It should return the one group matching the key, from the UI thread or from a worker thread.

Right now FindGroupByKey, and the FindGroupDelegate it marshals through, are typed to return a ListViewGroupCollection. On the direct path it returns lsv.Groups, and the key parameter is never used. On the InvokeRequired path it casts the EndInvoke result to ListViewGroupCollection. Going by its name and signature, the method should look up one group. I'll change the return type of both the delegate and the method to ListViewGroup and index the collection with lsv.Groups[key]. I'll also change the cast after EndInvoke to match, because an unchanged cast would not compile. I keep the existing try/catch fallback.

Indexing the collection by key probably returns null when no group matches, so callers need to handle null. Callers elsewhere that iterate the returned collection or index into it will no longer compile and still need a look. A test should check that a matching key returns that group, that an unknown key returns null, and that a call from a worker thread gives the same result.